In custom reports that group rows and compute totals, two things go wrong. When the group columns are padded out to a minimum count, the blank gap before the totals column lands in the wrong place. Row totals also break or come out wrong when the key transform maps an original key to a different key. The gap should sit directly before the totals column, and every key's total should cover all the keys in its row.

When a data row is built, the gap before the totals column is inserted at data.Columns.Count + GapAfterTitle - 1. That offset counts only the title gap. It ignores any empty group columns that are added when fewer than minGroupColumnCount group columns are filled, which probably means the padding starting at firstEmptyGroupColumnIndex. Whenever that padding exists, the GapBeforeTotal cells land too early, inside the data rather than before the last column. I will add Math.Max(0, minGroupColumnCount - firstEmptyGroupColumnIndex) to the insert position, so the shift is zero when no padding is needed and never negative.

In the totals loop, orderedKeys is looked up with the original key, and the comment already admits this works only when the transform maps a key to itself. Since orderedKeys is keyed by transformed keys, I will index it with keyTransformer.Transform(key). The candidate predicate already transforms its keys, so this makes the two sides consistent. I still need to check how orderedKeys is built elsewhere to confirm that the two agree.

Tests should cover two cases. A grouped report with padding to a minimum group-column count should show the gap immediately before the totals column. A transform that maps several keys to one should give correct row totals, with no missing-key failure.